The multiplayer handshake is unreliable. If the acknowledgement for a player's alias gets lost, the sender keeps rebroadcasting its name forever. A match can also start before the opponent has confirmed our "Ready". Once the handshake finishes, the game unpauses every frame, even when the player opened the pause panel. Separately, the remote player's original udder transforms are captured from the milk blobs instead of the udders. The handshake should settle reliably, a player's pause should hold, and the saved transforms should be correct.

In recieveSomeData, "AliasReceived" is only sent inside the branch that stores the first alias. If that one acknowledgement is dropped, every later "Name:" packet is ignored and the sender never stops. I'll keep the first alias as the stored name but acknowledge every "Name:" packet. Duplicate acknowledgements should be harmless, though I still need to check how the sender handles them. The "Ready" branch sets bothPlayersReady as soon as the opponent reports ready while meReady is true, ignoring whether our own "Ready" got through. I'll set it from opponentReceivedReady instead. That means wherever our "Ready" acknowledgement is received probably also has to set bothPlayersReady once opponentReady is already true; I'll verify that path, or one side could stay paused.

In UdderController, the else branch sets isPaused to false whenever bothPlayersReady is true or the game has finished, which overrides a pause the player asked for. I'll only unpause there when the pause panel isn't active. The startup copy of originalUdders reads from udderBlobs, an obvious copy-paste slip, so it should read from udders. Tests should pin down three things: a repeated "Name:" is acknowledged each time but doesn't overwrite the stored alias; "Ready" alone doesn't flip bothPlayersReady until our Ready is acknowledged; and an open pause panel keeps the game paused after the handshake.